The menu test locates the spinning ball by a bare name lookup on "sball001". That is ambiguous if another object shares the name. It can also pass while the ball sits loose at the scene root. The test should pin the rotating menu ball to the one under the stadium, check that it actually turns, and reject any stray root-level copy.

Today the menu scene setup attaches RotObject through GameObject.Find("sball001"), and the test reads that same bare name's world eulerAngles.x before and after a 0.5 second wait. A bare Find returns whichever object Unity finds first with that name, so the test may be measuring a different ball from the one that got the rotator. World angles also fold in the parent's transform. I am changing the scene setup to find "stadium_last04/sball001" so the rotator lands on the stadium's ball. The test then has to follow it.

In the test I will resolve the ball once through Host.Lookup with the same path and keep the Transform. Because it is parented, I will compare localEulerAngles.x, which isolates the RotObject spin. I also want to assert that Host.Roots holds nothing named "sball001". Then a loose root-level ball, which a bare lookup could have picked instead, fails the test rather than being measured by mistake. The crowd texture and log checks stay as they are.